The validation loop clamps each IP entry at a hardcoded 20 and each KH entry at a hardcoded 100. Those bare numbers hide what the limits mean and can drift from the same limits used elsewhere. The clamps should refer to the class's named maximums instead.

In the per-index validation loop, byte_IP[i] above 20 is reset to 20 and clears flag_ok. Likewise, byte_KH[i] above 100 is reset to 100 and clears flag_ok. The limits are written inline both in the comparison and in the assignment. Any change to a maximum therefore means editing two literals per clamp, and any other place that uses the same limit probably needs the same edit. I want each clamp to use one named constant, for the buchang (step) maximum and the KH maximum, so comparison and assignment cannot disagree. Behaviour must stay identical: the constants have to equal 20 and 100, and I still need to check whether they are already declared in this class or must be added.

The comment above the IP clamp says that capping at 20 keeps IP at most 20, because the later current check can only lower it. That reasoning does not depend on the value, so the comment still reads correctly for now. It goes stale if the constant changes. A test should feed values just above, at and below each limit. It should confirm that values above are clamped to exactly the limit with flag_ok false, and that values at the limit pass unchanged.